The client-side database link wrapper no longer builds against the reorganized server contract. The link exception and the database series type are no longer reached through the Server prefix, and the currency rate kinds have new member names. The link wrapper and the session also spell the normal, composite and floating rate kinds differently today. I want the wrapper to compile against the current types, with one naming for rate kinds across the client. Error handling, return codes and the rate each call asks for must stay exactly as they are, because COM and managed callers depend on them.

Nearly every method in this wrapper follows the same shape. It calls through `_svrDBLink`, catches `Server.DBLinkException`, and in some methods records `exc.DBSError` into `_lastReturnCode`. Then it either rethrows for a managed client or falls through to the COM path. The three currency rate methods call `CurGetCurRate` with `Server.Session.CurrencyRateType.NORMAL`, `COMPOSITE` or `FLOATING`. The `Database` property is typed as `Server.DatabaseSeries`. None of these names resolve any more, because the shared types have been regrouped.

The exception and the series type are no longer under `Server`. I will refer to them unqualified as `DBLinkException` and `DatabaseSeries`, which should bind through the enclosing `RALTAZA.Advantage` namespace or an existing using. I still need to confirm that exactly one `DBLinkException` is visible from here. This matters more than the compile error. If an old type and a new one both exist and I bind to the one the link doesn't actually throw, the catch blocks quietly stop matching. Server errors would then escape raw to COM callers, and `_lastReturnCode` would never be set. The catch type has to be the very type that `_svrDBLink` raises.

For the rate kinds, the session is being moved from `RegularRate` and `CompositeRate` to the new names as well. So both callers will converge on `Direct`, `Composite` and `Floating`. The mapping I am relying on is NORMAL to `Direct`, COMPOSITE to `Composite` and FLOATING to `Floating`. `Direct` is the only one whose meaning isn't obvious from its name. I need to check the enum definition, or its underlying values, to be sure it is the same kind the server previously treated as normal. Otherwise the first rate method would silently request a different rate. I am keeping the explicit members rather than casting integers, since a cast would hide exactly this kind of drift.

I am keeping this purely mechanical. The wrapper already has mixed rethrow styles: `throw exc` in the open-view paths and a bare `throw` elsewhere. Its comments already call that out. Changing that, or folding the repeated catch blocks into a helper, is a separate decision with behaviour consequences. It does not belong in a rename. The `Database` property changes only its declared type name. If it is exposed to COM, the interop signature should still describe the same type. That is worth checking once the build succeeds.

Other pieces have to move with this. The session file is picking up the renamed `SessionExceptionReason` members and the new rate names. The company interop file no longer declares the rollup and currency-symbol enums. Those enums probably now live with the shared types, and anything referencing them needs to resolve to the new home without any change to their explicit numeric values, which COM callers see. The `encrypt` local in the channel setup is renamed too, which is cosmetic.

Tests should pin down three things. First, each of the three rate methods passes `Direct`, `Composite` and `Floating` respectively to `CurGetCurRate`. Second, when the link throws its exception, a managed client receives it, and a non-managed client takes the COM path. Third, in the methods that record it, `LastReturnCode` equals the server's `DBSError` afterwards. A check that `Database` still returns what the link reports would round it out.